Checking in files whose names contain characters such as '+', '%' or non-ASCII letters is unreliable. A file named "a+b%" arrives URL-escaped as "a%2bb%25". When the node already exists, the content is uploaded under the decoded name. In every other case the still-escaped name is used, so the content can end up under the wrong path. Checkin failures are also only logged, so the caller never learns why a checkin failed. Names should reach the repository exactly as the user wrote them, and a failed checkin should report its reason.

Right now CheckinOrUploadTask only normalises backslashes in relativeFilePath before it builds the CQNode. It then decodes original_localFilePath inside the existing-node branch alone. So the node path is still escaped, and the new-node branch uploads the escaped local path. The fix is to decode both relativeFilePath and original_localFilePath once, right after the path is resolved, and drop the late decode. That way the node lookup and both branches all see the real name. Moving the decode up is better than adding a second decode in the new-node branch, because a second decode would still leave the node path wrong. I have to be careful not to decode anything twice: "%25" must turn into a literal "%" exactly once.

In the checkin catch, I keep the stack logging and also pass the exception message to CQConnectorInterface.SetErrorMessage, so the failure reaches the caller while the closing log line still runs. The dependent-upload code in CQConnectorInterface has the same escaping problem with relativePath and fileName, and it swallows Java exceptions, so it needs the same decoding and error reporting. A test should upload "ü+1%.fm", check it out, edit it, and check it in with a non-ASCII label. It should then assert that the missing-file list is empty, that the new content sits at the real path, and that the label appears in the version list.